The e04dg unconstrained minimiser has no test that shows its "Iteration Limit" option actually bounds a run. What is missing is coverage proving two things. A generous limit lets a multi-variable problem converge normally with ifail 0. A small limit stops the run early, with ifail 3, the iteration count equal to the limit, and fewer objective evaluations than the full run needed. Without this, a regression that ignores the option, or miscounts iterations, would go unnoticed.

The existing E04 tests drive e04dg on the two-variable Rosenbrock function through the Rosen and RosenGrad helpers and check that it converges to (1, 1). Nothing exercises the option set's iteration limit. That limit matters because a user who caps iterations expects the routine to halt exactly there and report it, not to run on or stop silently. I want a problem hard enough that the full run clearly takes more than 10 iterations. The extended Rosenbrock in four variables fits: two independent Rosenbrock pairs, starting from (-1.2, 1, -1.5, 1.2). I can build its objective and gradient by summing Rosen and RosenGrad over consecutive pairs inside the callback, so I need no new helpers.

The test runs twice with the same e04dgOptions object. The first run sets "Iteration Limit = 100" and expects ifail 0, x within 1e-6 of all ones, and iter between 11 and 100. The lower bound of 11 is what makes the second half meaningful, because a limit of 10 must actually bite. I count callback invocations in a captured local so I can compare effort between the runs. The second run resets x from a clone of x0, sets the limit to 10, and expects ifail 3, iter exactly 10, and strictly fewer calls than the whole run took. That last check proves the routine stopped working and did not just relabel the result.

Hitting the limit probably makes the routine print a warning, so I wrap the second call in ExampleRun.Capture to keep test output clean. Reusing one options object also checks that a later Set overrides an earlier value.